Converting a version 0.9 localization resource to the current version fails outright when its LabelKeys collection is null, which can happen with older stored data. The conversion should succeed and give a resource with no labels, while keeping the label order and culture.

The conversion method builds a new current-version LocalizationResource, copies UICulture, and then iterates this.LabelKeys. It converts each item through IVersionedClassConverter.ConvertToCurrent and adds the result as a LabelKey, or null if the cast fails. When LabelKeys is null, the foreach throws, and the comment above the loop says so. A missing collection in old data therefore aborts the whole conversion. I want null treated as empty, so the loop iterates an empty ObservableCollection<LabelKey> in that case. The result's own LabelKeys then stays as the constructor leaves it, which is probably empty. The comment needs updating to match.

I could wrap the loop in an if-check. Coalescing inline keeps the loop in one line and matches the comment's wording. The per-item behaviour stays as it is: order is preserved and items that don't convert still go in as null. A null item would still throw at the ConvertToCurrent call, and I am not changing that here. A test should show three things: a null LabelKeys converts to a resource with an empty LabelKeys and the same UICulture; a populated collection keeps its order; and an unconvertible item becomes null.